In two BCU UI routines that set a cascade setting's selected value, the result of a CascadeHelper call is held in a temporary local that is used only once. Remove the temporary so the assignment is clearer, and keep behavior exactly the same.

Both routines loop over BCU settings looking for one whose Name equals settingName. On a match they compute a string, store it in a local called cascadeValue, assign that to bcuSetting.Settings[0].SelectedValue, and break. One routine gets the string from CascadeHelper.GetValueLabelString with the first setting and valueName. The other gets it from CascadeHelper.ComputeValueFromRegex with completeValue and regEx. The local is never used again, so it only adds noise. I will assign the helper's return value straight to SelectedValue.

Behavior does not change. The helper is still called once, with the same arguments, in the same order. The assignment still happens before the break, so the loop still stops at the first match. If the helper throws or returns null, the result is the same as before. No other code needs to change. Existing tests are enough. A test should still confirm that the matching setting's SelectedValue equals the helper's output.